The median filter misbehaves whenever it runs on only part of an image or on unsigned high-bit-depth data. When the target rectangle does not start at the left edge, filtered pixels are written starting at column zero instead of at the rectangle. The per-pixel run data is written too wide and from the wrong place in its buffer. Separately, unsigned 16-bit and 32-bit samples are compared as signed numbers, so bright values with the top bit set sort as negatives and produce wrong medians. Region filtering should touch only the region, and unsigned images should be sorted by their real values.

The row accumulators in the median filter share one shape. Each reads kernel rows into an array, exposes samples through GetValue for sorting, and writes results back in WriteOutputRow. Two of the WriteOutputRow overrides set m_outputOffset to opRow times m_rasterlength. They then step across the row by m_actchannelcount while x runs from m_rectleft up to m_rectleft plus m_rectwidth. The x bounds respect the rectangle, but the offset does not. For any rectangle with a nonzero left edge, the results land shifted left to the start of the raster row, and the columns that should change stay untouched.

The fix is to start the offset at the rectangle: I add m_rectleft times m_actchannelcount to the row start. The rest of the loop then lines up, since it already steps by channel count and is bounded by xLimit. I would rather correct the starting offset than rewrite the loop around a relative index, because the loop body is already written against this offset.

The two run-writing overrides have a related problem. They wrap the whole runs array in an ImGearPixelArray that claims m_srcwidth pixels, then call UpdateRowFrom at m_rectleft. So they copy from the start of runs rather than from the rectangle, and they ask for the full source width starting partway into the row. The comment already says runs should go to m_runsDib starting at rectleft. I build a pixel array m_rectwidth wide and copy m_rectwidth entries of runs, beginning at m_rectleft, into its Data. That indexing assumes one runs entry per pixel. This is probably right for the runs buffer, but I want to confirm it against how runs is filled and how m_runsDib is laid out before relying on it. m_outputOffset in these overrides can stay at the row start, because the write goes through UpdateRowFrom and not through that offset.

The sign problem sits in the 16-bit and 32-bit accessors. ShortRowAccumulator returns the stored short directly, so 0xFFFF reads as -1 even in an unsigned image. For 16-bit, casting to ushort when m_Opt.m_bSigned is false is enough, since the value fits in an int. SetValue probably narrows back to short, and that keeps the low 16 bits whatever the sign, but I still need to check it. For 32-bit the unsigned range does not fit in an int, and moving the median to long would touch the shared sort path. Flipping the top bit with XOR against int.MinValue maps unsigned order onto signed order while staying inside int. Flipping again in SetValue restores the stored bits, so the round trip is exact. Signed images take the old path unchanged in both accessors.

The comment above the accumulator selection and the ShortRowAccumulator summary both still say samples are read as signed shorts. I update them to say the read follows the image's sign. I also note on the int accessor why the top bit is flipped. The CMYK branch and the null accumulator for other depths stay as they are.

Tests should cover several cases. A rectangle offset from the left edge should leave pixels outside it identical and put filtered values at the right columns, for both the offset-based and the run-based writers. An unsigned 16-bit image with values around 0xFFFF next to small values should give the true median. An unsigned 32-bit image with values above 2^31 should give the true median, with the written samples matching the stored bits exactly. Signed images should give the same output as before.